The stage difficulty is still checked against bare numbers in several places: 0 means normal, 1 hard, 2 extreme. In the main game manager the music and note-level selection depends on these literals, and some local names are confusing. One local even reuses the name of the per-lane enemy index field. This makes it hard to tell which difficulty a branch handles, and easy to get one wrong. The project's other scripts are being cleaned up the same way. I want the difficulty checks here written in terms of the named stage levels, with clearer local names. Game behaviour must not change.

When a stage starts, the manager picks its music. A ShowTime level gets "showtime_" plus a random number from UnityEngine.Random.Range(1,6), stored in a local oddly named nrevMax, and a music level of 1. Any other level branches on GameDefine.nCurStageLevel compared with 0 and 1. Each branch reads the normal or hard note name from dicStageInfoData and takes the length of NoteLevel_NM or NoteLevel_HD as the music level. The game manager and the non-stop scripts use the same 0/1/2 convention for missions, all-combo counts and BPM switching, so the meaning of those numbers is spread across the project with nothing tying them together.

The fix is to compare against GameDefine.eStageLevel.NOMAL and GameDefine.eStageLevel.HARD, the same names the other scripts are moving to. In those scripts the named levels are passed into int parameters such as LoadNoteData's and compared against ones such as BGMChange's, so they are probably int-valued constants rather than a true enum. That suits this file: nCurStageLevel can keep its current type and the comparisons stay plain equality checks with no casts. I keep the project's existing spellings NOMAL and EXTREEME instead of correcting them here. Renaming them would touch every user of the names, and the point is consistency with what the other files already use.

I could stop at the comparisons, but this file has a few local names that mislead. nrevMax has nothing to do with a maximum; it is the ShowTime track number, so it becomes nShowTimeNum. The pooled enemy is called PoolEnemy1 in both the regular spawn loop and the single-enemy spawn routine, though there is no second one, so it becomes objPoolEnemy. In the spawn loop, EnemyObj is declared as null and assigned on the next line. I fold that into one initialised declaration.

The local that matters most is in the routine that spawns one enemy on floor 6. It declares an int named _nCurEnmeyIndex, which hides the class field of the same name, an array of per-lane note indices. The local is only a scratch value of 0, passed by ref into EnemyGroupControl.SetData in both the pooled and instantiated paths. With the hiding name, a reader could think this routine advances the real lane index. Renaming it nNoteIndex makes clear it is throwaway, and the field is not touched. Both SetData calls have to switch to the new name, or one would fail to compile or, worse, the instantiated path could reach the field if the local went away.

Behaviour has to stay exactly the same. The ShowTime range stays Range(1,6), the string format stays "showtime_" plus the number, and the SetData arguments stay the same: fSec, floor 6, _fBPS, a zero index, the current music time, and -2 or 0 depending on the path. The only way this could change is if NOMAL and HARD were not 0 and 1. I still need to check that in GameDefine, since saved stage levels and callers like NonStopStart now assign the named value.

A test should start a normal stage and a hard stage and check that each gets the same music name and music level as before. It should check that a ShowTime scene still produces names from showtime_1 to showtime_5. It should also check that spawning a single floor-6 enemy leaves the per-lane _nCurEnmeyIndex array unchanged.